The method that writes the second half of the E2ROM carries the opaque name writeE2Rom2. Callers in the UI, which save the user's note to the device, can't tell what it does. It should get a name that says it writes the user area. Behaviour must not change.

Today writeE2Rom2 sends packetNET_WRITE_E2ROM packets for the upper part of the E2ROM. The full write loop covers the lower half, offset below e2romSize/2, in 64-byte packets from sequence 0, and then calls writeE2Rom2. Per the comment, that continues from byte 512 at sequence 8, which is 512 / 64. The UI code sets SDD.E2note from a note text box and then calls writeE2Rom2 directly. So this region is probably where the user's note lives, and the "2" tells a reader nothing about that. I'll rename it to writeE2ROMUserArea and keep the body as it is.

A rename fits better than wrapping it in a new method. Keeping the old name as an alias would leave the confusing identifier in place. So I need to update the internal call after the lower-half loop, the explanatory comment, and both UI call sites: the one inside the try whose catch of SolnoRel.error is empty, and the one that reports through Error_Show. I still need to search the project for any other references, including reflection or string uses. The project building is the main check. Beyond that, a test should show that writing the note still sends the same packets and sequence numbers as before.